In ViewTimeCardRejectionsFragment's NewInstance factory, the local variable and its comment still say "approvals", as if copied from the approvals fragment. This misleads anyone reading or maintaining the rejections screen. The factory should describe a rejections fragment, with no change in behaviour.

The NewInstance method builds a ViewTimeCardRejectionsFragment with RetainInstance set to true, attaches an empty Bundle as its Arguments, and returns it. The local holding the instance is named approvalsFragment, and the comment above it reads "Create the approvals fragment". This is probably left over from copying the approvals screen's factory. It does nothing wrong at runtime, but a reader of the rejections code is led to think it deals with approvals.

I considered renaming the variable to rejectionsFragment. I'm going with the plain name fragment, because the return type already says which fragment it is, and a neutral name won't go stale if the method is copied again. I'll fix the comment to say "rejections". The variable is local, so the rename touches only this method, and nothing outside it needs updating. Behaviour stays the same, including the RetainInstance flag, the empty arguments bundle and the returned instance, so no test needs to change.